The test host's world has no ZoneSystem, so the game never hands the host the world's global keys. Commands that depend on world state, such as pt_halls, cannot see real keys, and each test that needs a zone system has to build and tear down its own. The host should start with the world's zone system and its keys in place, the way the game does.

Right now the chest crafting test makes its own inactive "_ZoneSystem" GameObject, sets ZoneSystem.instance to a component on it so the plug-in's craft handlers can read the global keys (no craft cost), and then clears the instance and destroys the object in its cleanup. Because the object is inactive, ZoneSystem's Start probably never runs, so the world's keys never sync to the plug-in. The real gap is in the shared start: the host builds ZNet, Game and EnvMan but no ZoneSystem. I will add ZoneSystem to the host's start next to EnvMan, update the host's header comment to list the world's zones and global keys, and take the per-test zone system out of ChestTests, including its teardown, since clearing the instance there would break later tests.

A new test should pin down that once the host starts, WorldKeys.Synced is true and "pt_halls list" reports that the world has no Halls of Oaths entrances known. With real world state the text of the HallsListsAndMarks assertion may change, so it should only match "entrances known". I still need to check that the crafting test's global-key reads behave the same against the host's active zone system.